When I edit several favorites at once and their sharing states differ, saving forces them all to the same shared state even though I never touched the share checkbox. Untouched mixed sharing should stay as it is. Also, the layout for a single favorite in profile mode should not collapse upward.

In the save loop over `favorites`, each favorite's `IsShared` is compared to `chkShare.Checked`. When the selection has mixed sharing, the checkbox sits in the indeterminate state. In WinForms, `Checked` reports true for `CheckState.Indeterminate`, so every unshared favorite is flipped to shared and added to `list`. I'll skip the comparison entirely when `chkShare.CheckState` is `Indeterminate`. That way an untouched mixed state changes nothing, and an explicit checked or unchecked choice still applies to all. I prefer this to rewriting the checkbox setup, because it keeps the intent local to the save. Group assignment through `method_4` still runs for every favorite either way. A test should save a mixed selection without touching the checkbox and confirm that no favorite's `IsShared` changes and none is added to `list`.

In the layout code, when `chkShare` is hidden, `top` is pulled up to just below `cboName`. For profile mode (`host.GetMode() == ButtonStyle.profile`) with exactly one favorite in `favoriteList`, that shift probably overlaps or misplaces whatever that case still shows there. So I'll exclude that case from the shift and keep the original `top`. I still need to check the dialog visually in profile mode with one favorite, and in the other modes too, to confirm nothing else moves.